In the grid key-down handling for the spreadsheet entry form, the item looked up from the typed barcode is held in a variable called `_barcode`. The same name is used for the parameters of the helpers that fill in a non-C1 row and a C1/D1 row. Since the object is a whole `item` record, this reads oddly: code like `_barcode.barcode`, `_barcode.sellp1` and `_barcode.unit` is confusing and easy to misread. Please rename it everywhere it appears so the name says what it holds. Nothing the form does should change.

In the Enter-key branch, the code calls `new itemBLL().GetItemByBarcode(...)` with the text of the barcode column in the active row and stores the result in a local named `_barcode`. That local is then used everywhere. It is passed to `checker.ChkItemDouble`, tested for null, and its `barcode` field is compared against "C1" and "D1" to pick between `KeyDownEvent_C1` and `KeyDownEvent_NotC1`. In the PRICE column path it supplies `sellp1` and `barcode` to `checker.ChkItemPrice`. Both helpers take the object as a parameter that is also named `_barcode`. They read `unit`, `barcoded`, `desc1`, `sellp1`, `sellp2` and `costp` from it, or check its `barcode` against C1/D1.

The trouble is only the name. The variable holds an `item`, not a barcode string. That gives expressions like `_barcode.barcode` and `_barcode.barcoded` side by side, which makes it hard to tell the record apart from its fields. Anyone reading the price-check code has to stop and work out which "barcode" is meant. I'll rename the local and both parameters to `_item` so the name matches the type.

I'm keeping it a pure rename rather than reworking anything on the way. The control flow, the C1/D1 string checks, the column indexes passed to `EEF.SetText`, and the `?? decimal.Zero` fallbacks all stay exactly as they are. I considered more descriptive names such as `foundItem`. `_item` follows the existing underscore style used for `_sellp` and reads naturally next to the `item` type, so I'll use that. I won't rename the `barcodeCol` variable, because it really is a column index and its name is correct.

Since these are a local and private method parameters, the rename stays within this class. The helpers are private, so no callers elsewhere should be affected, but I'll still search the project to confirm nothing else refers to these parameter names. Inside `KeyDownEvent_NotC1`, part of the body sits between the shown sections (the `frmName` switch and the sellptype setup). I need to check that any use of the parameter there is renamed too, or the build will fail on an unknown identifier. The same goes for the tail of `KeyDownEvent_C1` after the D1 branch, and for the part of the key-down handler after `SetFormulaAmount()`.

I also need to watch for a name clash: `_item` must not shadow or collide with an existing field or local of the same name in this form. If a local of that name exists, the compiler will complain inside the handler scope, and I'll have to pick something else.

No behaviour changes, so a test only needs to confirm that nothing moved. Entering a normal barcode in the barcode column should still fill in the unit, barcoded and description columns, and then the price from `sellp1` or `sellp2` or the cost depending on the mode. Entering C1 in edit mode should still write DSC/DISCOUNTS, and D1 should still write PLS/PLUSES. Editing a price should still run the price check. An unknown barcode should still skip all of this through the null check. A clean build is the main check.